When the app runs under Mono, the directory lookup in frmADsearch fails: Mono's DirectorySearcher throws NotImplementedException as soon as a sort is set, and its filter parser also rejects the spaces in our mail-enabled-object filter. The search should work on Mono and return the same set of users, groups and public folders as on Windows.

Right now frmADsearch builds a DirectorySearcher with a subtree scope and a filter for objects with a mailnickname that are mailbox users, groups or public folders. It then sets Sort.PropertyName to "cn" and Sort.Direction to ascending. On Mono, the Sort setup throws NotImplementedException. The filter string also has blanks between its terms, which Mono's parser does not accept. So the search breaks before FindAll returns anything.

I will drop the Sort assignments and leave a comment explaining why. Results will then come back in whatever order the directory returns them. I will also rewrite the filter with every space removed and the same terms and nesting, so it still selects exactly the same objects. I could sort in code afterwards, but that is a separate decision; if alphabetical order matters, I still need to check how the code below builds its list. The same filter and Sort code appears in frmFilter, frmMain, frmDigest and clsDigest, so I will change all of them the same way. A test should check two things: the rewritten filter contains no whitespace and parses, and the search returns the same set of entries as the old filter, regardless of order.